Folder types, protocol types and device types are passed around as bare integers such as 20, 9, 14, 21, 1, 3 and 5. Readers cannot tell what they mean, and a wrong number goes unnoticed. The code should name the kind of folder, protocol or device it means.

In the S30 station worker, creating a station folder calls the DataFileFolder constructor with a literal 20 as the folder type. Nothing at that call says 20 means a station folder. The same literal 20 appears in the read-files dialog for its station folder, so a typo in either place would quietly produce a folder of another type. The fix is to pass (int)FileFolderEnum.Station here, like the other call sites that move to FileFolderEnum, ProtocolTypeEnum and DeviceTypeEnum.

I keep the cast to int because the constructor still takes an int. Changing the constructor's signature would spread the work to every caller. Before relying on the name I must check that FileFolderEnum.Station really has the value 20, or folders already stored would get a different type id. The "S{0:X2}" naming, the "*.sfd;*.cfg" filter and the insert under mParentFolder stay as they are. A test should confirm that a newly active station still gets a folder with type id 20 and a name like "S0A".